The payroll receipt-template form (PlaPredlozak) has no test. It should be pinned that leaving toward Save warns about a template with no amount, and that saving writes exactly the entered templates to PLAKOEF, without the grid's blank new row.

PlaPredlozak edits the PLAKOEF table through its Plakoef binding. btnSpremi_Enter probably validates the rows and shows a message. BtnSpremi_Click writes the rows back. Nothing guards this, and the message texts now live in Udf constants such as Plako_0_naz. So the test should compare against the constant rather than a literal string. I add it next to the other form tests and reuse Call and TestDb's captured Poruke.

I start from an empty PLAKOEF. I add one valid row (5, REGRES, 100.0) and one row with an empty abbreviation and zero amount. Then I cancel the current edit so the grid's untouched new row is dropped, as it is for a user. After clearing Poruke, btnSpremi_Enter should produce exactly one message, the no-amount warning. That row also lacks an abbreviation, so I need to check whether the validation stops at the first complaint or checks the amount first. After the click, SIFRA 5 must hold 100.0 and the table must hold two rows, with no phantom blank row.